The interactive console for driving fake Photon players can create and join rooms, instantiate objects, send RPCs, list received messages and chat, but it cannot have a player raise the sync event that moves another human or car, and it cannot take over a view's ownership. When a player receives an event, the listing shows nothing of its content, because only RPC arguments are printed. I want to move a remote human or car by hand, take a view over, and see what each sync event carried, so I can check position syncing interactively as the tests do.

Today the command switch routes "player" lines to PhotonServer calls: add, create, join, leave, open and close, instantiate, rpc, received, chat, tell and status. There is nothing for raising an event or for transferring ownership, although the tests call PhotonServer.RaiseEvent directly with a Hashtable holding viewID, position, lookDirection and moveDirection for event code 0. The "received" listing prints each message, its viewID and m.args. An event carries its data in m.content instead, so for an event the listing has nothing to print after the viewID.

I'll add an "event" command that takes the event code from w[3] and builds the Hashtable in a small helper, and an "own" command that calls TransferOwnership, giving the view to the same player. The helper resolves the view through the existing View function, so either a view ID or a scene object type works. Values are parsed with Arg, the same as rpc arguments. For code 0 the helper sets lookDirection and moveDirection. For code 1, a car, it sets a rotation, turning the Euler vector from Arg into a Quaternion, and a velocity. Typing Euler angles is easier than typing a quaternion.

The extra fields are filled only when w.Length > 7. Shorter input gives just viewID and position, which is what the new test checks a far player receives. It also makes it easy to send a late bare event for a view that has already left, which the test expects to be ignored. Any code other than 0 or 1 also gets only those two keys. The listing keeps m.args when it is present. Otherwise, if content is a Hashtable, it prints key=value pairs. Anything else still prints as empty.

The usage line in the default case has to list event and own. Nothing here is under test directly. The OtherPlayersAndSyncTests already pin down the same behaviour: a near event moves the human, a far player receives only position and viewID, and a late event for a departed view does no harm. I'll check the command by hand against that.